Two rewind-related bugs need to be caught by tests. A bullet's impact effect appears away from the point where the bullet actually hit. After rewinding a jump back to a standing moment, the player keeps the jump's upward speed instead of standing still again.

In `BulletController`, the impact is instantiated at the bullet's world position and then parented with `SetParent(transform, false)`. That treats the world position as a local offset, so the effect ends up displaced from the bullet. Keeping the world position when reparenting fixes it. The existing job test only checks that one `BulletImpact(Clone)` exists, so it cannot see the offset. I'll change it to look up that object and assert that its position equals its parent's position.

For the jump, the rewind test already pauses and resumes while the player stands. I'll extend it: tap W, rewind with Q mid-jump, resume with E, and require that y settles between 0.95 and 1.05. The fix that drops the stale velocity probably lives in the timeline or player code and still needs a look. Separately, the grenade loop negates `explosionForce` in place, so the sign flips for every inversed body it touches. That gets its own rule test.